Adding a product to the shopping cart fails with an exception when the product has no ship-to sub-customer ID set. A missing sub-customer ID should not block the add. The cart item should still be built, with a default sub-customer value, so checkout can continue.

In two places that build a shopping cart item from a product, the code copies the ship-to data across. It reads `ShipSubCustomerId.Value` straight from the nullable on `lproduct`. When that nullable has no value, `.Value` throws an `InvalidOperationException`, and the whole add-to-cart operation stops, even though `ShipMasterCustomerId` and the other fields copy without trouble. The second spot sits in what is probably the sub-product branch and has the same flaw, so both need the same treatment.

I'll use `GetValueOrDefault()`, which yields 0 when the value is empty. I could wrap each assignment in a `HasValue` check instead, but that adds branching for the same result. I still need to check whether 0 is a sensible "no sub-customer" value for whatever uses `oShoppingCartItem.ShipSubCustomerId` later. A test should add a product with a null `ShipSubCustomerId` and assert there is no exception and the item's value is 0. A second test should confirm that a non-null value still copies through unchanged.